The history panel's row-building and click-handling methods take parameters named a, b and c, and the same single-letter naming runs through the shared data-page base class (SpecialOpen, ShowDataPage, SetData). A reader has to trace every call to learn which argument is the scroll content, which is the row prefab, which is the record, and which bool is the toggle flag; the doc comment on ShowDataPage even has to say so. The parameters should get descriptive names so the code reads on its own. Behaviour must not change.

Right now WriteData, and its near-duplicate WriteDatd, take (GameObject a, GameObject b, HistoryData c). The row is made with Instantiate(b, a.transform), its Text children are filled by index from c.game, c.periode, c.type, c.amount and c.balance, the name is set to c.roomId, and the ScrollRect two parents above a is reset to the top. HandleWinLoseClick(GameObject a) looks up text_periode and text_type under a and parses a.transform.name as the room id. None of this is wrong. The problem is that the letters tell you nothing, and the comments I already wrote in WriteData keep having to say "the content", "the prefab", "this row" because the names won't.

From how they are used, the roles are plain. a is the content transform that rows go under, and it sits under a ScrollRect. b is the row template. c is the HistoryData record. In the click handler, a is the clicked history row. So I'll name them content, itemPrefab, data and historyItem. In the base class, SpecialOpen, ShowDataPage and SetData take an enDataPageType named a. ShowDataPage's bool b is what its summary calls the toggle flag, and SetData's object b is passed straight on to each page's SetData. Those become pageType, toggle and data.

I thought about doing more here. WriteDatd is clearly a twin of WriteData with a typo in its name. It probably should be removed or merged, but first I have to check every caller across the project, and that is a separate change. The repeated GetComponentsInChildren<Text>() calls could also be cached in a local. That would change how many lookups run, though, and I want this pass to be rename-only so it is easy to review. So I'm renaming the parameters in both twins, same as the rest, and leaving the function bodies as they are.

Since these are parameter renames inside private and public methods, call sites compile unchanged. C# callers that use named arguments (like a: or b:) would break, so I need to grep for those before calling it done. The lambda in WriteData captures the local item, not a parameter, so the per-row capture still works the same way. Once the bool has a real name, the ShowDataPage summary no longer needs its "b is the toggle flag" clause, so I'll trim it to just refer to SwitchDataPage's rules. The other comments in WriteData and the summary on HandleWinLoseClick still hold and can stay.

There are no edge cases in the logic itself, because the logic doesn't change. Rows with a null or empty periode still add nothing. The Text index order is still 0 through 4. The room id still goes through the object name. The detail request is still sent only when both the round text and the name parse as int. In SetData, enum values outside the four cases still fall through silently.

For verification, the project should compile, and a grep for named-argument uses of the old names should come back empty. A play-mode check should show that filling the history page still creates one row per record with a non-empty periode, with game, round, type, amount and balance in the same columns. The list should still scroll to the top. Clicking a row should still send the detail request with that row's round, type and room id. Switching pages with toggle true and false should behave as it did before.